The light dimmer's Update wraps every access to the light in a redundant cast of the object to Component. That makes a two-line fade hard to read. I want the casts gone, with no change in how the light fades toward its targets.

In Update, lightDimmer uses Mathf.MoveTowards to step the light's intensity toward maxLight while on is set, and toward 0.2f while off is set. The step size is Time.deltaTime times dimSpeed. Each read and write goes through ((Component)(this)).light. The class already derives from MonoBehaviour, which is a Component, so the cast does nothing. I can write this.light directly.

This is purely a readability cleanup, and I'm making the same kind of edit in the other scripts. The cast adds nothing to how the member resolves, so I drop it rather than caching the light in a field. The branch logic stays exactly as it is, including the case where on and off are both true and the two moves run back to back in the same frame.

There's no new behaviour to pin down. The point to check is that the fade still reaches maxLight and 0.2f at the same rate, and that the file still compiles against the Unity version in use.